The class-reference base type in Elrevia.Delphi currently surfaces in our VCL wrapper code under an unreadable name, `__na21253d601aa31a4612b438b`. It appears as the base of `__Class`, as the return type of `ClassType` and `ClassParent`, in the `TAliasTypeAttribute` on those methods, and as the parameter type of `InheritsFrom`. Anyone reading or extending these wrappers cannot tell what the type means, and consumers calling these members get a meaningless type in signatures and IntelliSense. The type should have a readable, descriptive name, used the same way in every wrapper that refers to it.

In this file, `__Class` derives from `Elrevia.Delphi.__na21253d601aa31a4612b438b`. `ClassType()` returns that type and so does the static `ClassParent(__Class Self)`. Both carry a `TAliasTypeAttribute` that points at it. `InheritsFrom` takes it as `AClass` and casts it to the same type again before passing it to `TObjectHelper.InheritsFrom`. The logic is fine. The problem is the name. It is unclear what it refers to, and it now sits on public surface that callers see.

The type is being given a readable name in Elrevia.Delphi, `ClassReference`, so every reference here has to follow: the base class, the return types, the local `result` declarations, the attribute arguments, the parameter, and the cast. I will keep the behaviour identical, with the same helper calls and the same attribute shapes, and only swap the identifier. One alternative is a `using` alias in each file. That would leave the odd name in the library's public metadata, so the real rename is better.

This cannot be done one file at a time. The Masks wrappers and the ZaldeTix classes (`TDBXPropertiesMeta`, `TDBXCallback.dk`) use the same type in the same positions, so they must change together or the build breaks. The Masks file also drops its `System` sub-namespace qualifiers and now points `TAliasTypeAttribute` at `TClass` directly under Elrevia.Delphi. I should also check whether `TClass` and `ClassReference` are meant to be the same alias there. Any other files that still spell the old name need a project-wide search, since leftover references will fail to compile once the type is renamed.

A test should pin down the following. `ClassType()` on an instance and `ClassParent` on a `__Class` still return `ClassReference` values that compare equal to what `TObjectHelper` produces. `InheritsFrom` still answers true for a class's own reference and its ancestors, and false for an unrelated class. Reflection over the `ClassType` return attribute should show `TAliasTypeAttribute` naming `ClassReference`.